The live readings screen is unreliable. Readings arrive from the device on background threads while the two timers build the averages and the bar chart on other threads, and the two sometimes collide. The screen can then fail, lose readings, or misbehave when a tick arrives with no new data. Separately, pressing reset for peak torque, speed or power clears the stored peak, but the peak shown on screen does not change. Every reading should count exactly once, and a tick with no new readings should leave the shown values alone. A reset should show zero straight away, with the usual number of decimals.

At present `AddReading` starts a `Task.Run` that appends each new reading to both `readings` and `readingsForAverage`. The average timer and the chart timer also work inside `Task.Run`. Each one calls `Average` over its list, sets the display properties or the bars, and then calls `Clear()`. Nothing coordinates these threads. A `List<Reading>` that is appended to while another thread enumerates or clears it can throw or end up corrupted. Any reading added between the `Average` call and the `Clear` call is thrown away without ever being counted. There is also a plain edge case: if a tick finds an empty list, `Average` throws on an empty sequence, which probably happens whenever the device pauses.

The peak resets have a separate fault. `ExecuteTorqueReset` and its siblings zero `_rawPeakTorque` and the others, then raise `OnPropertyChanged` for "RawTorque", "RawSpeed" and "RawPower". The screen binds to the formatted `PeakTorque`, `PeakSpeed` and `PeakPower` strings, so nothing visible changes. The fix is to set those strings directly from the zeroed raw value, formatted with "F" plus the matching `AppSettings` decimals setting. That way the user sees "0" or "0.00", in the same form the readings use.

For the lists, I could hold a lock around the whole tick, or move to a concurrent collection. Locking the whole computation would keep the device thread waiting while the averages are worked out and the UI properties are set. A concurrent queue would still leave the count-then-clear gap unless each tick drained it item by item. What I want instead is one guard object shared by both lists. On each tick I take the current list and put a fresh empty one in its place, all inside the lock. The lock is then held only for a couple of reference swaps. The averaging and chart work run outside it on a list that no other thread can reach. A reading that arrives mid-tick simply lands in the new list and is counted on the next tick, so it is not lost. The adds in `AddReading` take the same lock, and the old `Clear()` calls go away.

Inside each timer the local variable will shadow the field name. So the swap must use `this.readings` and `this.readingsForAverage` explicitly, or it will not compile. If the list taken is empty, the tick returns early. The shown averages and bars then keep their last values instead of throwing or being reset to zero, and that is the behaviour I want while the device is quiet.

Tests should cover three things. First, a reset updates the displayed peak string immediately, with the configured decimals. Second, a tick with no new readings leaves `AvgTorque` and the bars unchanged. Third, readings fed in steadily while the timers run are all counted, with no exception reaching the pool.